The localized-string setup in MobilePermissionsManager is hard to read. The per-language table is named l18ns, which looks like a misspelling of i18n, and the locals are named l and l18n, where a single "l" is easy to misread as "1". Anyone reading the Awake fallback to English or adding a language has to decode these names first. Please give the table and the locals clear, descriptive names. Behaviour must not change: which strings the permission dialogs show for each system language, English fallback included, has to stay exactly as it is.

Today Awake sets the Etcetera alert theme, then reads Application.systemLanguage into a local named l. It looks up that language in the static table l18ns inside a try block. If the indexer throws because a language such as Dutch has no entry, the catch takes the English table. It then copies six entries from the chosen table into permissionsTitle, permissionsSettingsText, permissionsRationaleText, permissionsContinue, permissionsExit and permissionsSettings. None of this is wrong. The names are simply opaque: "l18ns" is not even the usual i18n abbreviation. I'll rename the static table to stringsByLanguage, the language local to language, and the selected table to strings. This matches the renaming of vague locals happening in other files alongside this one.

I'm tempted to replace the try/catch with TryGetValue, which is what the code really means, and to fix the strID.permissionsConitnue typo. Both go beyond a rename, though. The typo is an enum member, and renaming it probably touches the strID declaration and its table initializers too, so I'll leave both for a separate, deliberate change. The doc comment on the table and the inline comment about Dutch still read correctly, so they stay.

The table is private static readonly, so the rename should be local to this class, but I still need to grep for l18ns in case something in the project refers to it by reflection or in a comment. A test, or a quick check on device, should confirm that a supported language such as French still picks up its own strings and that an unsupported language still gets the English strings for all six fields.